The loop that builds persona visits copies the current race and slot index into locals named `race1` and `i1` before handing them to `Execution.RunSafe`. These names say nothing about what the values are, so the closure body is harder to read and review. The locals should have descriptive names. Behaviour must not change.

Right now each iteration skips slots with no race and copies `race` and `i` into `race1` and `i1`. It then runs a closure through `Execution.RunSafe`. The closure picks the visit script in this order: the item's script, then the character's, then the species'. It builds a `GamePersonaVisit`, injects the visit into the script when there is one, and stores the visit at `result[i1]`. If an exception occurs, the slot is set to null. Nulls are filtered out at the end. The copies exist so the closure captures this iteration's values, and the comment says so. The numeric-suffix names hide that purpose. I'll rename them to `visitRace` and `index`.

This is a pure rename. I keep the per-iteration copies instead of capturing `race` or `i` directly, because dropping them could change what the closure sees, depending on how `i` is declared. Every use needs updating: the species script lookup, the constructor argument, and both the success and failure assignments. The failure handler is easy to miss. No new test is needed. Existing coverage should still show visits landing in the right slots, null-race slots filtered out, and failed slots dropped.